The query prompt dialog that asks for values before a saved query runs has several faults. The worst: if OK is refused, for example because a number field holds "x", fixing the field and pressing OK again still gives a wrong query or none. A check-list prompt with nothing ticked is accepted. A check-list prompt for a table with no values shows a text box, but what is typed there is ignored. The other faults are a week range one day too long, @DATE values wrapped in # for SQL databases, and text typed at @PROMPT containing a quote breaking the query. The prompt should accept a corrected retry and build correct queries.

The OK handler walks _qAry and fills each placeholder in place. It writes _qAry[x] (and for dates _qAry[x - 1]), appends to _userSelections, and removes each CheckedListBox from Panel1 once it has read it. When a later field fails validation, the handler returns false with all of that already done. On the second OK the placeholders are gone, the selection text is doubled, and the list controls are missing. So the corrected field cannot produce the right query. That is the cause of the refused-then-fixed case.

I will keep the work as it is but make it undoable. Before the loop I clone _qAry, copy _userSelections, and collect every list taken out of Panel1 into a local list. In a finally block, when retValue is false, I put the array and text back and add the lists back to the panel. This also covers the catch path. I prefer this to validating every field before writing any, because that would need a second pass that copies the parsing for every placeholder type. The finally block runs on the early return inside try too, so a refusal in the middle of the loop restores correctly.

Two list fixes belong with this. A list with zero checked items should be refused with "Please check at least one item." under the caption "Invalid Entry", focus the list, and return false. The restore then puts everything back. When the table has no values, the list is left hidden and the text box is shown. The code still finds the CheckedListBox by name and reads it, so the typed text is lost. I will use the list only when it exists and is Visible, and otherwise fall through to the TextBox branch.

I am fixing smaller faults in the same file at the same time. In the @DATE branch, "#" is emitted whatever the database. I will add isNotSQL so that SQL sources go through TranslateDateToQueryString. The week range adds 7 days to the start and compares with <=, which covers eight days. It should add 6. The date-range selection text calls string.Format with VbStrConv.ProperCase, which does no case change. Strings.StrConv is the intended call. @PROMPT answers go straight into the query, so a quote in the answer ends the literal early. I will double single quotes in the answer. The min/max block sets minValue twice where it means to move max into min and clear maxValue. tmpList.Clear() can run on a null list. The @WEEK table name uses Substring on IndexOf("."), which fails without a dot, so it should fall back to fromTable. The column lookup uses the bracketed field name, so brackets are stripped first. The child aggregate query should start from sqlStmnt instead of rebuilding its own SELECT. I still want to check where sqlStmnt is set, to be sure it holds the same aggregate.

Edge cases: a list removed and then restored must go back to the same Panel1, because later lookups find it by name there. The _qAry snapshot must be a copy, not the same array. After a successful OK nothing is restored, so behaviour there is unchanged.

Tests should drive the real dialog against a SQLite file. In the first test, put "x" in a number field and press OK, expect one "Invalid Entry", then enter 2 and expect the right rows. In the second test, uncheck every list item and press OK, expect one "Invalid Entry", then tick one item and expect its rows. In the third test, empty the table, type into the text box, and check that the exact query text comes back.